The simulation settings in this window crash or get stuck too easily. Cancelling the simulation file dialog leaves the controls disabled with no file loaded. Opening an XML file that does not match the simulation model throws an unhandled exception. Clearing the pattern or input-frequency combo box throws. Opening the line-rate popup in simulation throws, because no divider is selected there. Also, a line rate picked in the popup never updates the input frequency. The window should recover cleanly from each of these, report a bad file to the user, and keep the input frequency in step with the chosen rate.

Today, switching to file simulation opens an OpenFileDialog. If the user cancels, the method does nothing: the controls stay disabled and IsSimulatingFromFile stays true, with whatever path ConnectionContext already held. The user is left in a mode with no file and no way to use the controls. On OK, DeserializeToObject<SimulationModel> runs unguarded. XmlSerializer.Deserialize throws InvalidOperationException for a file that does not match the model, and nothing catches it.

For cancel, I want to go back to the emulator rather than sit in a half state. The simplest way is to set tbtn.IsChecked = true in an else branch. The emulator side's checked handler already enables the controls again, so I don't duplicate that logic here. For the bad file, I catch InvalidOperationException around the deserialize call and report it with MLMsgBox. The message reads "Invalid simulation file : " plus the exception message, so it is reported the same way as a missing entry. Then I return. I catch only that exception type because it is the one the serializer raises for a shape mismatch. A broad catch would also hide unrelated faults.

The combo handlers cmbPattern_OnSelectionChange and cmbInputFreq_OnSelectionChange both read e.AddedItems[0] with no check. When a selection is cleared, SelectionChanged fires with no added item, so indexing throws before int.Parse even runs. I could wrap the parse in a try/catch. But a cleared selection is not an error; it simply means there is nothing new to apply. So an early return when AddedItems.Count is 0 is the honest fix. It leaves DefaultPatternLength, the slider settings and InputFrequency as they were. The related pattern and input-frequency handlers in the other settings controls get the same guard, so the behaviour matches across them.

The line-rate button handler computes InputFrequency from cmbInputFreq.SelectedItem right after showing the popup. Only the device branch of the constructor selects an item there, so in simulation SelectedItem is null and the ToString call throws. That computation also uses the LineRate current at the click, before anything is chosen in the popup. SimulationSettings_OnLineRateChange only stores the new LineRate, so a rate picked in the popup never reaches InputFrequency. I guard the click-time computation with a null check on SelectedItem. I also repeat the same guarded computation in SimulationSettings_OnLineRateChange so the picked rate is applied. I keep the click-time one too, so opening the popup still syncs the frequency with the current rate. That mirrors the other user control, which likewise skips the computation when no divider is selected.

Edge cases to keep in mind. The divider still has to be the integer after '/' in a "Baud/N" item, since the parse is unchanged. The NRZ/PAM4 choice still depends on an exact, case-sensitive "NRZ" match. Cancelling now re-triggers the emulator's checked handler, so whatever that handler does runs again; I should check that it is harmless to run on this path.

A test should pin down several things. Cancelling the dialog leaves tbtn checked and the controls enabled. A non-matching XML file shows the error box and does not throw. Clearing either combo box raises no exception and leaves the stored values unchanged. Clicking the line-rate button in simulation, with no divider selected, does not throw. With "Baud/16" selected, picking 26.5625 in the popup sets InputFrequency to 1660.15625.